The comparer used to order package version metadata is not a consistent ordering. An unparsable version on the left side always sorts first, even against another unparsable one. Two entries with the same version but different checksums compare as "less than" in both directions. Sorted collections and sorts that rely on it can misbehave or give results that depend on input order. I want a proper, symmetric total order. Unparsable versions should come before parsable ones. Entries with the same version and different checksums must still be kept as distinct.

Right now `Compare` returns -1 as soon as x's version fails to parse, without looking at y. So two unparsable entries each claim to be smaller than the other. When both parse and the versions are equal but the checksums differ, it falls through to -1 whichever side comes first. The comment says this is deliberate, so both copies stay in a SortedSet. But an antisymmetry violation like that can make SortedSet lookups and removals miss entries and can upset sorting routines. The fix I want keeps the intent, distinct checksums stay distinct, but gets there by ordering on the checksum with ordinal string comparison.

For the unparsable case, I'll parse both sides first. If exactly one side parses, the unparsable one sorts first. If neither parses, I order by the raw version text ordinally, then by checksum, so the result is deterministic and symmetric. Versions that parse and differ keep their existing greater/less handling.

Tests should check that compare(a,b) equals -compare(b,a) in these cases:
- two unparsable entries
- a mixed parsable/unparsable pair
- equal versions with different checksums

They should also check that identical version plus checksum gives 0, and that a SortedSet keeps both same-version entries and can still find and remove each one.